The agenda and service-order screens have no tests for what the technician sees when the API cannot be reached or refuses a request. This covers maintenance histories, the equipment lists, the menu lists and the Agenda, plus status and notes on a service order. Each case should show a "Erro no Servidor" alert that can be closed with Fechar. A refused "Finalizado" should not lock the status picker. Field staff must know when their work was not sent.

The tests in this class currently cover no case where the server is down or refuses a request. The base PhoneTest is about to gain an Outage helper. With no argument it stops the API so that every request is refused, like a dropped network. With a status argument it answers every request with that code. I can use it to walk the agenda and service-order flows after the server is gone. Most steps follow the same pattern: tap something, expect "Erro no Servidor", then dismiss the alert with "answer Fechar". I'll put that in a small local Refused helper so each step stays one line.

The first test logs in and opens Padaria, then EQUIPAMENTOS (AR), and starts the outage there. It then checks the CV1002 history, both equipment lists, and each menu list: Ordens de Serviço, Pmocs Programados, Ocorrências and Agenda. It ends on the Agenda screen, which should show as an empty list rather than stale data or a crash. The second test opens order 1002 and starts an Outage(500). It picks the status at index 2, expects the error, and then asserts that no "(disabled)" remains, so a refused Finalizado does not lock the status. Finally, saving a typed note must also be reported as refused.